Hero controllers behave inconsistently in three ways. After the Investida dash, the player's body and hand layers (9 and 8) start colliding again, even though Start sets them to ignore each other for the whole session. Tap-to-walk stops about 5 units short of the tapped point, although movement itself runs down to 3 units. A skill button released before its hold completes keeps its held state and timer. Investida should leave 8/9 ignored, the walk should stop about 3 units from the target, and a release should cancel the pending hold. The same applies to every hero script.

In Start, this controller sets layers 8 and 9 to ignore each other, along with 8/8 and 9/9. At the end of Investida, after zeroing the rigidbody velocity, it calls Physics.IgnoreLayerCollision(9, 8, false). That turns body-versus-hand collision back on for the rest of the session. The comment in Start admits the pair ends up colliding after the skill. The line's own comment says it exists so the body does not enter the hand, so false does the opposite of its stated purpose. I'll pass true instead of deleting the call. That keeps the intent explicit at the end of the dash and matches what Start establishes. Deleting the call would also work only if nothing else in the coroutine changes the pair, so it is worth checking.

Movement applies MoveTowards only while destinationDistance is above 3. The speed reset, though, fires under 5. Between 3 and 5 units moveSpeed is already zero, so the hero effectively halts about 5 short of the tap. I'll lower the speed cutoff to 3 so both conditions agree. At exactly 3, neither branch fires. That boundary is harmless because movement has already stopped there.

Each skill block tracks a hold with Skill1b/Skill2b/Skill3b and skillHoldTimer. The present flow probably only resets these when the skill actually fires. Releasing Fire1 early would then leave the flag set and the timer partly advanced, so the next press could fire early or behave oddly. I'll add an else branch on GetButtonUp("Fire1") that clears the matching flag and zeroes the timer. One caveat: the timer is shared across skills, so releasing one skill also resets any other hold in progress. That is acceptable, since only one button is held at a time.

The same three fixes belong in the other hero controllers: Kura, Koga, Shaw and Oraf. Their timer names differ (SkillHoldTimer, tim3, HoldTimer). The comments in Start and Investida need rewording so they no longer describe toggling. A check should cover three things. Layers 8 and 9 must still be ignored after Investida completes. A tap-walk must come to rest roughly 3 units from the target. Releasing a skill button mid-hold must leave its flag false and the timer at zero.